When an estimate line is built from an ERP repair time, its type is labelled Product or RepairTime. That misdescribes what these entries are. A fixed operation (NodeType "OPE_F") should be typed as an additional operation, and everything else as a component activity. Downstream code and readers need the type to say what the entry actually is.

Today the WycenaCzynnosc constructor sets Typ to WycenaCzynnoscTyp.Product when repairTime.NodeType is exactly "OPE_F", and to WycenaCzynnoscTyp.RepairTime otherwise. The condition itself is right. A fixed operation is the one special case, and the match is case-sensitive with null falling through to the default. The problem is the naming. An "OPE_F" node is not a product. It is an extra operation on the estimate, and the default is a component step of the repair. So I keep the exact comparison and map it to the new enum members OperacjaDodatkowa and CzynnoscSkladowa. I also update the summary comment so it names the new values and says what "OPE_F" means.

I am not changing the matching rules, such as trimming or making the comparison case-insensitive. That would silently reclassify data. The enum itself has to gain or rename members, and every switch, filter or stored value that used Product or RepairTime still needs a look. If Typ is persisted as a number, the ordinal order matters. Tests should cover "OPE_F" mapping to OperacjaDodatkowa, and "ope_f", null and any other value mapping to CzynnoscSkladowa.